Rate-limit reset durations from the OpenAI response headers, such as values like "20ms" or a minutes-and-seconds form, are parsed with the server's current culture. On a machine with a culture that uses a comma as the decimal separator, fractional values fail to parse or are misread. They should parse the same way whatever the host's regional settings.

The duration parser in this responses model handles a millisecond suffix first, cutting off the last two characters. Otherwise it splits on "m" for minutes and then reads the seconds part. Each piece goes through the plain double.TryParse overload, which uses the current thread culture. The header values are culture-independent, with a period as the decimal point. So under a culture like de-DE a value such as "1.5" in the seconds part fails, or a group separator is silently swallowed, and the reset time comes back null or wrong. I'll pass CultureInfo.InvariantCulture with NumberStyles.Float at all three parse sites, which needs a System.Globalization import. I'm not switching the thread culture globally, because that would affect unrelated formatting in the host.

NumberStyles.Float accepts a leading sign, decimal point and exponent but not thousands separators, which matches what the headers send. A test should run the parser under a comma-decimal culture and check that fractional seconds, a minutes-plus-seconds value and a millisecond value yield the same numbers as under the invariant culture.